When two players create drift areas a few seconds apart, the gameplay notification for the second one disappears early, cut short by the first one's timeout. Each drift-area notification should stay visible for a full three seconds from when it arrives.

The existing test only covers one remote OnCreateDriftArea RPC: it checks the "Bob created drift area." text, waits 3.1 seconds and expects GamePlayNotificationText to be hidden. That passes even if every notification simply schedules its own hide three seconds out. The likely cause is that a second notification replaces the text but leaves the first hide timer running. That timer then fires about one second into Cat's message. The fix probably belongs in the notification code: cancel or restart the pending hide whenever a new message is shown. Adding a second independent timer would not help.

I will extend the test with a third player. Bob's RPC comes first and Cat's two seconds later. At 3.2 seconds the text must read "Cat created drift area." and still be shown. It must be hidden only after 1.9 more seconds, just past three seconds from Cat's message.